When the battle scene is set up, every fighter gets its own freshly built arrow and bolt prefab, even though the fighters on one side use identical missiles. That multiplies prefab objects for no reason. Meanwhile the explosive bolt's blast sphere is built separately in the scene code and handed in, with one blast shared by all bolts of a side. I want each side to have a single arrow and a single explosive bolt that all its fighters share. Each explosive bolt should carry its own blast, which damages the opposing side. That keeps the scene smaller and the bolt self-contained.

Right now the scene code builds two blast spheres up front through `Aura("Blast", "isberserker", ...)`: one tagged "Ally" for enemy bolts and one tagged "Enemy" for ally bolts. It disables both of their sphere colliders. Then, inside the `Select` lambda for each of the seven fighters per side, it calls `Missile` twice. So every fighter gets its own Arrow and Bolt prefab, while all bolts of a side are handed the same blast object. The missiles are identical per side, so the per-fighter construction is pure duplication. The blast lives apart from the missile that is supposed to turn it on at impact. I'd rather one bolt own its one blast than have several prefabs point at a single shared sphere, though how `Missile` wires the blast in still deserves a look.

I'll move blast construction into `Missile` behind a boolean. When it is set, `Missile` makes a `Sphere("Blast", 2)`, disables its `SphereCollider`, and adds a `DamageAura` with `isberserker` true and `tagg` set to the missile's own target tag. Deriving the tag from `ttag` means the blast always hurts whoever the bolt targets. That matches the old pairing, where the Enemy-targeting bolt got the Enemy-tagged blast. It also removes the chance of crossing them by hand. Then I build one arrow and one bolt per side outside the lambda and pass those to every `Fighter`. I'll set the component fields directly rather than going through `Aura`, so it's worth checking whether `Aura` has other callers. I also need to confirm that the radius of 2 matches what `Aura` produced before.

A test should pin down three things. The fighters on one side share the same arrow and bolt prefab instances. Only the bolt carries a blast, and its collider starts disabled. The blast's `tagg` equals the opposing side's tag.